The place-related UI tests wait a fixed time before checking the screen, using calls like phone.Show(2) or phone.Show(3). They are flaky: when the emulated phone is slow, the search results, the next intro page or the weather header are not there yet and the test fails. When it is fast, the tests waste time. Tests should wait for the specific screen state they depend on before tapping or asserting. They should not end early on a stale view that still shows the previous place.

Today the shared helpers StartWithMuenchen and AddBySearch drive the app with blind pauses. StartWithMuenchen shows the phone for 2 seconds before looking for "L O S  G E H T ' S", pages through the intro without checking which page is up, and waits 1.5 seconds for the postcode result. AddBySearch waits 1, 1.5 and 2 seconds in the same way. TapLast looks for the text only in a single snapshot. Every later step relies on the guess being long enough. Phone already has ShowUntil, which takes a text or a predicate, so I can wait on what actually matters. The intro page markers "position n/4", the "80331 München" result and the "OrtSearchView" marker all work as targets.

The hard part is knowing when a place has really been selected. Waiting for the name anywhere is not enough, because the strip already shows earlier places, and a weather view can linger from the previous place. I add WaitFor(phone, place). It finds the last line containing "(heute)" and requires the next line to contain the quoted place name. This probably means the header has switched to the new place. For AddBySearch I wait until OrtSearchView is gone and the place's "[LblName]" shows. The place name is the result string minus its leading postcode, so "20095 Hamburg" becomes "Hamburg". TapLast waits only when the text is missing from the current screen, so the common case stays cheap.

The tests that call these helpers still use fixed Show pauses and must move to ShowUntil or WaitFor too. That covers restarts from a data folder, switching places, and offline search. A good test shows that the selected place and the strip are correct right after WaitFor returns. It should pass however slow the phone is.